The shop page base class contains several spots that are hard to read: a misspelled local flag (redirended), an oddly named view-state formatter variable (losformId) with a throwaway temporary, and redundant casts through object before casting to HtmlMeta or passing an exception to the database logger. Behaviour is fine, but the noise makes the code harder to maintain and review. The goal is to tidy these places so names read naturally and casts say only what is needed, with no change in runtime behaviour.

Right now the view-state loading path creates a LosFormatter into a variable called losformId, deserializes __VIEWSTATE into a temporary named tmp, then returns it. The name is unclear and the temporary adds nothing, so I'll call it formatter and return the deserialized result directly. In GetLayoutInfo the flag tracking whether a redirect response was written is spelled redirended; it is set after the "Object moved" body is written and then checked together with notchanged to trigger ShopBasePageUnload. Renaming it to redirected makes that intent obvious. All three uses live inside the method, so the rename stays local.

The casts are the other cleanup. In the meta-tag replacement branch, ctrl and controlToRemove are cast to HtmlMeta via an intermediate (object) cast. The surrounding condition already checks ctrl.GetType() == typeof(HtmlMeta) and controlToRemove is HtmlMeta, so a direct cast works and behaves the same; the object hop is only noise, as long as the declared types of both are reference types, which they probably are (Control). Likewise shopManager.LogToDB((object)e) casts the exception to object; I need to check LogToDB's overloads, because if one takes Exception and another takes object, dropping the cast changes which overload is called. If only one overload accepts object, or the Exception overload is the intended one, passing e directly is fine, but I should confirm which overload it picks before committing.

Apart from that overload question, nothing here should alter behaviour. A test would confirm view state still round-trips through the formatter on postback, that a layout redirect still writes the moved response and runs the unload, and that replacing a meta tag by name still removes the matching HtmlMeta.